The buttons on the settings panel do nothing. Setting their on/off text, registering who should hear about presses, pressing in, popping back up and pausing are all empty placeholders. The panel can't show whether a setting such as volume is on or off, and the settings manager is never told when a button changes state. Each setting button should sink when switched on and rise when switched off, using the panel's colours. Its label should match its state, and its listener should hear about the new state once the movement finishes. A pause should stop the button where it is without reporting a change.

Right now every public method on SettingButton is an empty TODO: SetTextID, SetText, SetButtonOnCallback, On, Off and Pause. The panel has nothing to animate and nothing to report. Table is gaining the shared movement code: Convex rises in three legs, Concave waits then sinks, Exit flattens, and SetButtonAnimation picks the side colour frame. It also gains a TabManager reference through SetNotification and a _frames array that marks whether an animation is running. So SettingButton can stay thin: store the two text ids and the two SettingManager receivers, then build On and Off from Concave and Convex.

On calls Concave with no wait and 10 frames of sinking. Off calls Convex with 10, 5 and 5 frames, the same as DlButton's appearance. Both take the background from _tm._pm.GetBgColor(), use a white surface and COLOR_SETTING_SHADOW for the side and shadow, and choose the DARK_WHITE side. Start sets _type to eBUTTON.SETTING and calls _start(), as DlButton does.

I report the state from an OnEnd override rather than from On and Off directly. That way the listener hears CallbackButtonOn or CallbackButtonOff only after the movement ends, and reads the settled _table_state. Concave probably takes its CONCAVE state only at the end, while Convex sets CONVEX at once. OnEnd first refreshes the label: the "text" animation frame is the on id when the button is concave and the off id otherwise. After that it calls back, but only if an onoff receiver was given, since some buttons may register only a push receiver. Pause clears _frames so the movement stops and OnEnd never fires, then calls CallbackButtonPause on the push receiver.

Tests should check three things. The label frame matches the state after On and after Off. Each callback arrives once and only after the final frame. A Pause in mid-movement produces no on or off callback.